The installer is moving from .NET Framework to modern .NET, but this file still depends on Framework-only behavior. It pulls in a remoting namespace that no longer exists, and it launches its extracted .exe and .bat resources assuming the old default launch mode. Under the new runtime those resources should still start and report exit codes as before.

Right now the method writes the embedded resource to fullFileName and passes a ProcessStartInfo to Process.Start. That info sets only FileName and WorkingDirectory = InstallPath. The comment explains that UseShellExecute stays at its .NET Framework default of true, so .bat files open through their shell association just like the .exe. On modern .NET the default is false. A .bat would then be handed straight to CreateProcess, which is not the launch this code relies on. The using for System.Runtime.Remoting.Contexts also has to go, since that namespace does not exist there. Nothing in this file probably uses it, but I still need to confirm that.

I will set UseShellExecute = true explicitly and reword the comment. I could instead run .bat files through cmd.exe /c with shell execute off, but that adds a special case and changes how things launch today. The code still waits on Pr, reads its exit code, and deletes the file afterwards. Explicit shell execute keeps that sequence unchanged. A test should check that both an .exe and a .bat resource start in InstallPath, that their exit code is read, and that the file is deleted afterwards.